In the management controller's CreateQRCode action, the local variables use underscore-prefixed names such as _qrCode and _qrCodeData, which look like private fields and clash with the codebase's naming conventions. Rename them to clear camelCase local names without changing behaviour.

CreateQRCode builds a QRCodeGenerator, asks it for QRCodeData at ECC level Q, wraps that data in a PngByteQRCode, and renders it at scale 20. The result goes into ViewBag.Base64EncodeImage. The generator is held in _qrCode, and the PNG renderer is held in qrCode. Those two names differ only by an underscore and refer to different objects, which is easy to misread. The underscore prefix also suggests private fields, but these are locals. I'll rename the generator to qrGenerator and the data to qrCodeData, and leave qrCode for the renderer.

This is purely cosmetic. The CreateQrCode arguments, the using declarations, GetGraphic(20) and the ViewBag assignment all stay as they are. The method parameter is also named QRCode, so I have to make sure no new name collides with it or with the QRCodeGenerator type. The references all sit inside this method, so nothing else needs to change. A simple check is that the action still puts a base64 PNG into the ViewBag for a given input string.